FileExtEnum members are spelled inconsistently across the codebase: LOG, XLSX, Xlsx and XML all appear. We want every extension member named in lower case, matching the actual file ending, so that callers use one predictable spelling and extension handling stays uniform.

In this file, ExportLocalPth and the two-argument ExportLocal both build the log path the same way. They take the target file name without its extension, append FileExtEnum.LOG.toDotEnding(), and then call the four-argument ExportLocal. Elsewhere the same enum is used under other spellings, such as Xlsx, XLSX and XML. The enum is being moved to lower-case member names. The new tests expect ".xlsx" to parse to FileExtEnum.xlsx, expect the uppercase ".XLSX" to give NONE when passed true, and expect toDotEnding to produce ".tebak". Because of that, every reference has to switch, and this file's two LOG references become log.

I am renaming the members rather than adding uppercase aliases. Aliases would keep two spellings alive and probably confuse ToString-based lookups such as the ".xml" concatenation. Behaviour here should not change, because toDotEnding on log should still yield ".log" as before. Every other reference to the old member names in the project still needs a look, since the build fails on any one that is missed.